The building screen crashes with a KeyNotFoundException when the next level of a building grants a boost that the current level does not have. The lookup of the previous value assumes the current level's boosts always hold the same key. Instead, a boost that is new at the next level should be shown as new: previous value 0 for resource boosts, null for others.

When currentLvlParams is not null, the benefit preparation reads the previous value by indexing currentBoostsJson directly. The resource branch indexes with benefit.Value and the generic branch with boostType. The existing comment already admits the flaw: a current level without the same boost key throws. Any boost that first appears at a higher level hits this. I'll switch both reads to TryGetValue and fall back to the same defaults already used when there is no current level: 0 in the resource branch, null in the other. That treats "key missing at the current level" like "no current level", so PrepareBenefit shows the full next-level value with no diff.

In the resource branch I'll look up with boostType rather than benefit.Value, so both branches use one key. They are probably the same key, but that needs a check before I rely on it. I'll also rewrite the comment to describe the fallback instead of the crash. The out variables must not clash with names already in scope.

A test should open the screen for a building whose next level adds a new boost, resource and non-resource. It should see no exception, previous values of 0 and null, and unchanged diffs for boosts present on both levels.